On the quality-control catalogue form, edits can be lost without any warning. If I change a test's SD for a control and then click another control, the form often does not ask whether to save, and the change is gone. This happens mostly under Mono, and also before the first query is run. When the form does ask and I answer Yes, only the test settings should be saved. A pending rename of the control itself should stay unsaved until F4. A query for a control should list that control's tests unfiltered. After a save, the navigator and buttons should work on the reloaded data.

Today `dont_ask` starts as true, so `CanContinue` and the handler that loads a control's tests never prompt until something resets the flag. The comment on the sibling form says that only happens after the first `ExecuteQuery`. On top of that, under Mono `this.Validate()` leaves the current grid row in edit. `AnyHasChanges()` and `badDS.HasChanges()` therefore see nothing, and the typed value is quietly dropped when another row is loaded. Even when the prompt fires, it calls `Commit(false)`, which saves every dataset in `dsets`. That includes the control list whose grid is in the middle of changing rows, which is risky.

My plan starts by making `dont_ask` false from the start, so the ExecuteQuery reload stays the only suppressed case. Before any `HasChanges` check I call `EndEdit()` on `atBindingSource` and `badBindingSource` in `CanContinue`, and on `badBindingSource` in the tests handler. For the prompt there, I give `Commit` an optional `tests_only` flag that limits saving to `badDS`. I prefer this to calling a separate tests-only save routine, the way the device form does, because the pre-save work on sample results inside `Commit` has to stay in one place. Control-list changes stay pending and still get committed by F4.

There are two smaller fixes. After `Commit` reloads with `data_refresh`, I call `callbackGridEnter(null, null)` so the navigator rebinds to the new table. The other catalogue forms need the same change. After loading controls, I clear `filter`, because the tests load that follows probably still applies the control query filter. Clearing it after the "no control found" message keeps that warning intact.

The test should edit a test's SD and the control's name, putting both rows in edit the way Mono does. It then clicks another control and expects exactly one dialog. After answering Yes, the stored SD should be "0,6". The name should be saved only by the following F4, as "Stara".